Comparing large tables allocates more than it needs to: each row the data reader yields is copied into a fresh array before it is wrapped, and similar redundant intermediate arrays show up elsewhere in the comparer. I want those extra copies gone, with comparison results unchanged, to reduce allocation pressure on big tables.

Right now `DataRowReader` builds `key` and `values` for each row, then calls `ToArray()` on them and passes the copies to `ImmutableCollectionsMarshal.AsImmutableArray`. That marshal call already wraps an array without copying, so the `ToArray()` only doubles each row's allocation. `key` and `values` are probably already arrays, so I can hand them straight to `AsImmutableArray`. That only holds up if both buffers are allocated fresh inside the read loop and never reused for the next row. I still need to check this, because a yielded `DataRow` may be held by the merge join or kept as a difference sample after later rows are read. Wrapping a shared buffer would make earlier rows change under it.

`keyIndexes` is computed once per read, so there the cost doesn't matter. I'll write it as a collection expression to match the rest of the code. I'll also replace the type alias with a plain `using System.Runtime.InteropServices`. A test should read several rows and confirm each yielded `DataRow` keeps its own key and values after enumeration continues.